The port-refresh loop and the parameter-loading loop use vague local names (`i` for a port name, `temp` for a dictionary key). That makes the code harder to read and maintain. The names should say what the values hold, and behaviour must not change.

The port-list refresh clears `combo_Port` and adds each entry from `SerialPort.GetPortNames()` through a loop variable named `i`. That name suggests an integer index, but the value is a port-name string. In the parameter-loading code, each `pair` from `parametersFromPeCOD` is joined as group and index with a colon and stored in a variable called `temp`. That variable is the key under which `pair[2]` goes into `dict_parameters`, and the nearby comment already calls it a key in the "group:index" form. I'm renaming these to `portName` and `parameterKey` so they match what the comments and the code already describe.

This is a rename of locals only. Both are scoped to their loops, so nothing outside the loops can refer to them. The key format, the rule that a repeated key keeps the last value, and the order in which ports are added all stay as they are. A test only needs to confirm that the port list and the parameter dictionary come out the same as before.